Invoice status is still set through the older NotaFiscalStatus values, while other parts of the application now take statuses from Domain.Enuns (StatusNFe, StatusOrdemCompra and others). Mapping the authority's response onto the note should use that same shared NF-e status set, so every module writes and queries the same ntf_status values.

Right now the block that reads nfe.protNFe.infProt.cStat maps 100 to Autorizada, 110 to Denegada and 135 to Cancelada, and anything other than 142 to Rejeitada. It does this through NotaFiscalStatus, casts the value to int and passes it to SetNtf_status. Other places already use the shared enumeration. The cancellation path sets Domain.Enuns.StatusNFe.Cancelada, and the commission query filters ntf_status on Domain.Enuns.StatusNFe.Autorizada. If the two enumerations give different integers, a note authorized here could be missed by that query. So I'm switching these four assignments to Domain.Enuns.StatusNFe, fully qualified the way the sibling files do it.

The branching stays the same. So does the 142 branch, the fallback to Rejeitada, and the order in which the note is committed before the XML is stored. I still need to confirm that StatusNFe has all four members with the values the database expects. I also need to check whether anything else still refers to NotaFiscalStatus. A test should feed cStat values of 100, 110, 135 and an unknown code. It should then check that ntf_status matches the StatusNFe integers the commission query filters on.